OffgameStates is full of redundant casts that make simple calls hard to read. AddComponent<iTweenAnimator>() is cast back to iTweenAnimator. The result of FindChild("PlayerBase") is wrapped in parentheses and cast to Transform before its AnimationController is fetched. These casts add nothing, and they make the reward and reset paths noisy. The code should read as plain, direct calls, with no change in behaviour. The same kind of cleanup is happening in other controller classes.

In CreateNewTween, the generic AddComponent<iTweenAnimator>() already returns iTweenAnimator, so the trailing "as iTweenAnimator" cannot change anything. The same is true of the three places that look up the player's AnimationController: the happy and sad reward branches, and the reset near where rewardTexts are destroyed. Each wraps transform.FindChild("PlayerBase") in parentheses and casts it "as Transform", but FindChild already returns a Transform. The "as" form adds no null safety either. If PlayerBase is missing, GetComponent is called on null just as it would be without the cast. Removing the casts keeps the lookup chain, the animation call and the failure behaviour exactly as they are.

I could go further and cache the AnimationController or switch FindChild to Find, but that would change lookups and timing. This is meant to be a purely mechanical tidy-up, so I keep GameObject.Find("Player") and FindChild as they are and only drop the casts. The same pattern shows up in InterfaceController's Component cast, the Barrel cast in ThirdPersonController, and the DALTETECVector3/Vector3/Quaternion casts in CalfController. Those files probably get the same treatment. In CalfController, dropping the casts leans on implicit conversions between DALTETECVector3 and Unity's types, which I still need to confirm exist. Nothing new needs a test. Existing reward-screen behaviour should play the happy, sad and idle animations as before, and the project must compile cleanly.